The Ektos ("Εκτός") leave-request state is being retired from KatastasiAitisis, yet the permission rules still rely on it. Those rules allow anyone who reaches the delete and edit checks to act on an Ektos request. That open access should now apply to new (Nea) requests, so that fresh, unprotocolled requests stay editable and deletable as intended.

In AitisiAdeiasPermisions there are two places that depend on the Ektos state. The first is the delete check for requests without a ProtokolloAitisisArithmos. There, Ektos or Ektelesmeni requests, or a match on creator, employee, or the submit-for-others capability, grant deletion. The second is the edit check, which returns true for Ektos after the earlier guards. Once Ektos is removed from the enum, both references stop compiling. Nea is the state whose requests should be open to others in its place. Simply dropping the Ektos branch would not be enough, because new requests would then fall through to the stricter rules. So I am substituting Nea in both conditions and updating the comments to match. Ektelesmeni and the other conditions stay as they are.

Existing stored rows with value 5 probably need a data check or migration, and that still needs a look. Other uses of Ektos elsewhere in the project also need a look. The deletion test should pin down that Nea and Ektelesmeni are allowed for a different user, while Ekkremis is not. Its name should drop "ektos".